When a column's permission hides it in a report, the matching page-header label is only searched for at positions that also exist in the Detail section. If the header has fewer controls than Detail, the loop can index past the header's controls. If the header has more, labels beyond Detail's count are never checked, so they stay visible. Header labels should be hidden correctly however many controls each section holds.

Right now, for each column whose AUTH is "0", one loop runs k from 0 to r.Detail.Controls.Count. The same k is used to check both r.Detail.Controls[k] and r.PageHeader.Controls[k]. The existing comment admits the header must hold at least as many controls as Detail. When it holds fewer, indexing PageHeader.Controls[k] runs out of range. When it holds more, header controls at positions from Detail's count onward are never examined, so a header label sitting there stays visible even though its column is hidden.

The fix is to split this into two independent loops. Each loop walks its own section's control collection by that collection's own Count, and the header match still compares against dc.ColumnName.ToLower(). I considered keeping one loop bounded by the larger count with guards, but two plain loops are clearer and remove the coupling entirely. I will also replace the outdated comment. A test should cover a header with fewer controls than Detail, where there should be no exception. It should also cover a header whose matching label sits beyond Detail's count, where that label should end up hidden.